The levels event popup and the challenge dialog no longer compile. The reward field they reset is now called `LastLevelGift`, not `LasLevelGift`. Event match3 data is now looked up through the match3 module's manager instead of `GameController`. Both screens need to build again and keep working the same way: load the current event level, and reset test data from the reward part.

In `InitEvent`, the popup gets the event's `AdditionalMatch3Data` by calling `MonoSingleton<GameController>.Instance.GetCurrentMatch3TypeByType(Match3Type.Event)`. The test reset method writes `Item.GetPart<RewardPart>().LasLevelGift`. `RewardPart` now exposes a `LastLevelGift` property, and its setter is public. That public setter is what lets the reset keep assigning it directly instead of needing a separate reset method.

Event lookup now lives on `GameManager.Match3Module.Match3Manager.GetMatch3TypeByType`, so I call that and keep the following `GetMatch3Data(type, promoType)` call as it is. The same two edits apply to `ChallengeDialog`, and `ChristmasUIController` also reads `LastLevelGift`. I still need to check whether the new manager returns the same event meta object as before. If it returns null, or null data for an unknown promo type, the `LevelLoadController` assignments would throw.

A test should open the popup for a level event and confirm that `Match3Type`, `PromoType` and `CurrentLevel` match the data from the manager. It should also confirm that the reset writes `TestFiedlForREsetData` into both `CurrentLevel` and `LastLevelGift`.